The methods that write and clear license data in the registry open a subkey under HKLM and never release it. Each save or clear leaves a registry handle open until the garbage collector gets to it. The written values may also not be flushed promptly, so a test or other code that reopens the key right away can be surprised. Both operations should release the key deterministically once their values are written, with the stored values unchanged.

Today the save method and ClearLicense each call Registry.LocalMachine.CreateSubKey with licenseData.RegistrySubKey. That call opens the key if it exists and creates it if not, and returns a writable RegistryKey. They then set the four values: company name, date, serial number and software key. ClearLicense writes empty strings for all but the date. The returned RegistryKey is IDisposable but is never disposed. The handle therefore lingers until finalization, and if SetValue throws partway through, nothing releases it before finalization either. The fix is to wrap each key in a using block, so Dispose runs on both normal exit and exceptions. I could call Close explicitly at the end, but that misses the exception path, and a try/finally would only restate what using already does. The values written and their order stay exactly as they are.

The same pass also touches the argument parser. Today it splits on every '=' and keeps the last part, which corrupts a value like "ab=c==". It also throws on a duplicate name because it uses Add. It should split only on the first '=' and let a repeated name overwrite the earlier one. The save test should then pass " key = ab=c== " and assert that SoftwareKey reads back as "ab=c==". Its existing assertions for company, serial and date stay as they are. Reopening the key inside the test after Main returns also checks that the writes landed.